Several shared types that this page-tree panel code uses have names that say nothing about their role. This covers the menu type behind the add, move, page-options and diagram-type submenus, the edit base class used when setting a page's diagram type, the design document type, and the inline-element and indent types used to build the attributed label text. Reading or reviewing the code means tracing each one back to its definition. I want these types to carry descriptive names that match their role, with every use updated to match. Behaviour must not change.

Right now this panel class stores `pageOptionsMenu` and `diagramTypeMenu` as `erkJ.Frko`. It builds `addMenu` and `moveMenu` with `new erkJ.Frko(text, 0)` and fills them through `dcLr` with arrays of `urkG.hrkq`. From that usage it is clearly a menu entry that holds child items, but the name hides it. The label text is built from a `P5x.t5b` over one `H5N.B5e`. That `B5e` takes the components cast to `IEnumerable<zFC.RFO>`, an alignment, a scale and a `zalrevo.MreX` default value. `SetPageAsWireframe` and `SetPageAsFlow` wrap their `iI8.YIa` command in `C5a.j5B<CL3.fLG>`. The package/resource routine keeps the result of `Wjhp()` in a local typed `CRD.DRI` named `document`. None of these type names tells a reader what they are.

Nothing here is broken at runtime. The need is readability. Anyone changing the menu setup or the diagram-type commands has to look up `Frko`, `fLG` and the others before they can reason about the code. I plan to rename the types themselves at their definitions: `Frko` to `MenuItem`, `fLG` to `EditBase`, `DRI` to `DesignDocument`, `RFO` to `InlineElement`, `MreX` to `TextIndent`. Then I update every reference to match. I could add comments or local aliases in this file only, but that leaves every other consumer just as opaque. A real rename fixes the name everywhere at once, and the compiler forces every use to follow.

Each rename must hit every reference, or the build fails. In this file that covers the field declarations, the local declarations and constructor calls for the add, move, page-options and diagram-type menus, and the generic argument on `j5B`. It also covers the cast on the components enumerable, the `default(...)` for the indent value, and the declared type of `document`. Elsewhere, the static menu builders create and expose `erkJ.Frko` instances through properties like `CompactMenu` and `CommandMenu`. The `wLJ` edit class derives from `CL3.fLG`. A library panel builds attributed strings with the same `RFO`/`MreX` pattern. All of those need the new names too. Similar renames of other unclear names are probably worth folding in where they sit in the same code, such as the key helper class, the shortcut item type and its members, the debug settings holder, and the logic extension class.

A few things must stay exactly as they are. The casts keep the same target element type. Only the spelling changes, so overload resolution on the `B5e` constructor should be unaffected. The local in the label code is still called `variables` even though its type becomes `TextIndent`. Renaming that local is optional, and I'll leave it alone so the type rename is the only thing to read. The constructor arguments, the `0` passed to the menu constructor, the `dcLr` item arrays and the order of the package and resource creation all stay as they are.

One risk is reflection or serialization keyed on type names. A menu or edit type could be looked up by name, or persisted with its name in saved state. I'll search for string uses of the old names before renaming. An edit base class used in undo history is the case I'd check most carefully.

The main check is that the whole solution compiles with no leftover references. Beyond that, a test should pin down unchanged behaviour. The page-tree context menus should still build with the same submenu structure and item counts. Setting a page to wireframe or flow should still push a command that switches the diagram type. The attributed label should render with the same alignment and scale.